The photo slideshow leaks memory and file handles. Every tick loads a photo from disk and makes a resized copy, but neither the loaded file image nor the panel's old background image is ever released. Over a long run, memory grows and the photo files stay locked. Each shown photo should be freed once it is replaced.

Right now the tick handler calls Image.FromFile on the current row's path. It then builds a new Bitmap at the panel's width and height and assigns it to photoPanel.BackgroundImage. The image from FromFile is simply overwritten, so its GDI+ handle and the file lock last until the finalizer runs. The bitmap already on the panel is dropped the same way. Because the resized Bitmap is its own copy, the source can be wrapped in a using block and disposed as soon as the copy exists. That is better than waiting for the GC.

The panel's old image can't be disposed before the new one is set, because the panel may still paint it. So I keep a reference to the previous BackgroundImage, assign the new one, and then dispose the old one if it is not null. The null check covers the first photo, when the panel has no image yet. The startup code gets the same treatment, and the other timer delegate wraps its source in a using block but disposes the panel's old image before setting the new one. A test should check that a file can be renamed or deleted after it has been shown. It should also check that the replaced image is disposed while the current one stays usable.